In the funding metrics calculation, the list that holds the per-minute midpoint of the two prices is called `basisSeries`, and its average is called `avgBasis`. But "basis" in this code means the price gap. The misleading names make it easy to assume the bps volatility divides by the average basis. The names should say these are mid prices, with no change in behaviour.

Right now the calculator builds two lists over the minutes present in both histories. `spreadSeries` gets `basis`, which is item.Value minus valueB. The other list, `basisSeries`, gets (item.Value + valueB) / 2, which is the midpoint. `BasisVolatility` is the standard deviation of the spreads. `BasisVolatilityBps` divides that by the average of the second list and multiplies by 10000, and it falls back to 0 when that average is not positive. The comments already say the midpoint is only used to express volatility in basis points, and the worked example divides by an average price. Only the names `basisSeries` and `avgBasis` contradict this. A reader could easily "fix" the code to divide by the average spread, which would be wrong.

I'm renaming them to `midPriceSeries` and `avgMidPrice` rather than rewriting the comments, because the comments are already correct. The computation, the count guard of fewer than 2 spread points, and the zero fallback all stay as they are. This is a naming cleanup, and similar vague names elsewhere, such as the colour variables in the price display style, probably deserve the same treatment. A test should pin down the current numbers: for a known pair of series, `BasisVolatilityBps` equals the standard deviation of the gaps divided by the mean midpoint times 10000.